Alert summaries for temperature and humidity show the wrong figure. A run above the limit should report its highest reading in red, and a run below should report its lowest reading in blue. Today each shows the opposite extreme, and the markup closes with a mismatched tag. Also, when a beacon has several humidity sensors, an episode still open at the end of one sensor's data seems to carry over into the next sensor. Each sensor should be judged on its own readings, so alerts describe what actually happened.

In the temperature alert script, the blue "below" summary is built from `errs.Max` and the red "above" summary from `errs.Min`. So a cold run reports its warmest out-of-range reading, and a hot run reports its coolest. The humidity script has the same swap. Both also open with `<font` but close with `</color>`. The `Delta`, `Max` and `Min` fields already use the right extremes, so only the short descriptions are wrong. The fix is to use Max for red and Min for blue, and to close with `</font>`. In the humidity loop, `xErrors` is cleared when one sensor finishes. `xReadings` and the two open-episode start dates, `xLarger_StartDateErr_f` and `xBelow_StartDateErr_f`, are not cleared, so the next sensor probably inherits a half-open run. I reset those three at the same point where the errors are cleared.

The test has to show both problems at once. I build one beacon with a temperature sensor and two humidity sensors and feed each a short series of levels. The temperature series rises above the 21–23 °C band and then falls below it. Its peak of 150 and its low of 110 are not the first reading in either run, so a swapped Min/Max gives a different number. The first humidity sensor ends while still above the 35–37 % band. The second starts inside the band, dips below it and recovers. If state leaks from the first sensor, the second sensor's summaries or count would probably come out wrong.

I compute the expected strings with the same conversion factors and formats ("00.0" and "00.00") rather than as literals. That keeps the test about which value is chosen and about the closing tag, not about float rendering. I call `Excecute` directly to avoid the delayed rebuild.